The console host that drives the app in tests lets a tap go through whenever the command's CanExecute returns true. It ignores the page's XAML. On some pages the button's IsEnabled is bound to a view-model flag, and the command itself never refuses. One example is Next on the special-votes reasons page before a reason is chosen. There the host runs a tap that a real user could not make, so tests can take paths the UI does not allow. A tap on a control that the XAML disables should report "<command> is disabled", the same as a command that refuses to execute.

Today the tap path resolves the command property, converts any argument, and checks cmd.CanExecute(argument). If that fails it returns "{command} is disabled", and otherwise it executes the command on the main loop and collects output. The view-model side is all it consults. Pages that gate a button through IsEnabled="{Binding SomeFlag}", with the command itself always executable, are invisible to the host. I want the same refusal for those taps without rewriting each view model to push the flag into CanExecute. The XAML is the real source of truth for what the user can press.

So I'll find the page's XAML among the page assembly's embedded resources by matching the x:Class attribute to the page's full type name. Then I'll look for an element whose Command binds to the tapped command's name and whose IsEnabled binds to a property that reads false on the same target. A small regex pulls the path from "{Binding Name". The host does not evaluate triggers, so one edge case matters. Suppose the element holds a trigger on a different binding that sets IsEnabled. Then I can't know the real state, and I must not report the element as disabled. Treating that case as enabled keeps false refusals away. If no XAML or no matching element is found, the tap behaves as before. I also need to import System.IO and System.Xml.Linq.

A test should pin down that Next on the reasons page answers "NextCommand is disabled" before a reason is selected, and moves on after one is set. Other flows that tap bound buttons should keep passing. The edit-email round trip on the personal-information page is probably a good one to check.